When Play is called on a change-value arrow before the arrow's Start has run, the arrow flashes and then vanishes, because Start hides it afterwards. A Play request that comes before Start should stay visible and keep animating, so the value change is actually shown.

Right now ChangeValueArrow.Start always calls gameObject.SetActive(false), because the arrow is meant to begin hidden. Play activates the object and starts the animator for the given ArrowType. Unity runs Start on the first frame the object is active. If Play is the call that activates an arrow for the first time, or is called before Start has had its frame, Start runs later and hides the arrow Play just showed. I could try to make callers wait for Start or delay Play by a frame, but that spreads the timing problem to every caller. Instead I'll have Play set a private m_played flag, and Start will only hide the object when that flag is false.

In the normal case, where Start runs first, the arrow still starts hidden. The flag only affects the first Start, since Start runs once per object. A test should call Play on an arrow that is still inactive, let a frame pass, and check that it stays active. It should also check that an arrow never played is inactive after Start.